The centre name plate in the dialogue box always shows the fixed "character_major" label, even when another character occupies the centre slot. The centre name should be set by the text logic like the left and right names are, so whoever speaks from the centre is shown correctly.

Right now the SceneBuilder loop over name sides builds a background image and a text object for each side. For the "Centre" side it wires `_centreNameText` to a `Label("character_major", ...)` rather than a plain `TextMeshProUGUI`. The comment says TextAct never writes the centre name because that slot belonged to the major. That assumption no longer holds, since other characters need to appear in the centre. So the baked-in localised label is wrong, and it probably also fights any runtime write if the Label component re-applies its key.

I am removing the special case so Centre gets a plain `TextMeshProUGUI` named "NameCentre", the same as the other sides. The code that sets names, probably TextAct, still needs a look to confirm it writes `_centreNameText`; otherwise the plate would show nothing. A test should check that all three name texts are plain TMP objects and that a centre speaker's name appears in the centre plate.